In PackageManager, PackageReset and the loop that syncs install flags copy values into single-use locals before using them. One of them, named `list`, holds a package name, which is misleading. Inline these temporaries so the code reads directly, with no change in behaviour.

Right now PackageReset copies jPath into a local called data_json_path and then passes that local to File.Delete. The two loops over listPackageInformation and listPackageInstallInformation each copy `.name` into a string named `list` and compare it with `game.Equals`. None of these locals is used a second time. `list` is the worse one, because it holds a single package name and not a collection, so a reader can mistake what is being compared. I plan to pass jPath straight to File.Delete and to compare against `listPackageInformation[j].name` and `listPackageInstallInformation[j].name` directly.

Behaviour stays the same. The same value reaches File.Delete inside the same try/catch, and the comparison still calls Equals on `game`. That means a null name in the list still compares as false, exactly as before. The break after setting matchGame, or after setting `install`, is untouched. I could rename `list` to something like `packageName` instead. But each value is used only once, so inlining is the simpler choice. Nothing else needs to change. Existing behaviour for reset and install-flag syncing should keep passing as it does now.